The grid templates have two behaviours with too little test coverage. Filtering can be delayed either by the grid-level time-delay template or by a time-delay filter cell. Only the first is tested, so the filter-cell route could break unnoticed. Separately, `NextCellEditGridBehaviour` is meant to keep the user editing as they press Return or Up to move between rows, and to leave the key to the grid when there is no row to move to. Nothing checks this. Both need regression tests.

Today `GridFiltersOnlyOnceTheDelayHasPassed` only builds a `GridViewWithTimeDelayTemplate(300)`. It fills the grid, enables filtering and checks that rows are filtered only after the delay. The other way to get a delay is to keep a plain `GridViewTemplate` and swap the filter cell for `GridFilterCellElementWithTimeDelay` through `CreateCell`. That cell probably reads its delay from the grid's `Tag`, because it has no constructor argument to take one. Nothing exercises that path. I don't want a second near-copy of a timing test. Instead I'll turn the Fact into a Theory over a `delayInFilterCell` flag. When the flag is set, the grid gets `Tag = 300` and a `CreateCell` handler that sets `e.CellType`. Otherwise it uses the time-delay template as before. Both variants then share the same assertions, so if either drifts, the same expectations catch it.

For the editing behaviour I'll add a focused test. It fills a grid, calls `enableRowEditing`, assigns a `NextCellEditGridBehaviour` to `GridBehavior`, and starts editing at cell [0,0]. Driving `ProcessKey` directly with `KeyEventArgs` keeps the test deterministic and lets me assert on its return value, which says whether the behaviour handled the key. Return should be handled, move the current row to index 1 and keep the cell in edit mode. The first Up should also be handled. The edge case is the top row. A second Up from there must return false so the grid can deal with the key, and the current row must stay at 0.

I'm not asserting anything beyond that. I don't check the column after moving, and I don't check edit mode after Up, so the test pins only the row movement, the handled/unhandled contract and edit mode after Return.